Converting a decimal angle to degrees, minutes and seconds sometimes comes out one second short, because the fractional seconds are truncated. A value meant to be an exact whole second can drift just below it in floating point and then lose that second. The output should instead match the nearest whole second, so that displayed and transmitted coordinates are correct.

Right now the method takes nD as the integer part of fDMS. It multiplies the remaining fraction by 3600 and casts the result to int, which truncates. Minutes and seconds are then split out of that total. The trouble is binary floating point. A fraction that should come to exactly some whole number of seconds can come out as something like 1799.9999…, and the cast turns that into 1799 rather than 1800. So the result is off by a second. Truncation also drops any genuine sub-second part rather than taking the nearer second.

I'll round with Math.Round before the cast. Rounding brings in a new edge case: a fraction very close to 1 can round up to 3600 seconds. That would give 60 minutes. So when the total reaches 3600 I'll carry one into nD and subtract 3600. That way minutes stay in 0–59 and seconds in 0–59.

Math.Round in .NET uses banker's rounding by default, so an exact half second rounds to the even second. That seems acceptable, but it is worth knowing.

Whatever happens to negative inputs earlier in the method needs checking. If fDMS can still be negative here, a total of -3600 would not trigger the carry.

Tests should cover:
- 10.5 giving 10°30'00"
- a value like 10 + 1799.9999/3600 giving 10°30'00"
- a value just under 11 giving 11°00'00"
- an ordinary case with a real sub-second remainder